The hero row layout in UIBattleHeroList uses variables named A, A_1 and A_2, so nobody can tell what the positioning math means. These locals should get names that describe their role. Hero card positions on screen must not change.

The layout loop places each hero object in `games` from the last index down. It computes three values. `A` is `Count * 150`, the total width of the row of 150-unit cards. `A_1` is half of the 790 panel width. `A_2` is `(width - A) / 2`, the leftover space on each side that centers the row. The x coordinate is then `(Count - 1 - i) * 150 - A_1 + 150 / 2 + A_2`. The math is correct, but the single-letter names hide that it is a centering calculation. I'll rename them to `rowWidth`, `halfWidth` and `margin`.

This is a rename only. The expressions, the loop direction and the integer `150 / 2` stay exactly as they are. I'm not pulling 150 or 790 into constants or simplifying the algebra, because that would widen the review and could change float behaviour. When the card count makes the row wider than the panel, `margin` goes negative exactly as before. A check should confirm that positions for a few counts, including the overflow case, are unchanged.